The GameManager script has local variables with names that are hard to read and say nothing about their purpose. The index used to flatten the answer words into one character array is called "Car". The instantiated number-help popup is a generic "game1". A counter for the coin countdown carries a stray "1" suffix. Several branches store the menu manager in throwaway variables ("Manger3", "Manger4") only to open the shop once. Please tidy these up so the code reads clearly. Gameplay, hint costs and shop behaviour must stay exactly the same.

Today, when GameManager builds All_Answer, it walks each entry of Answer character by character and writes into All_Answer at a running index named Car, which it increments after each write. That name reads like a vehicle or a misspelled "char". It hides that the variable is just the write position into an array sized NumChar. Renaming it to Counter says what it does. The rename is purely local and changes no logic: it starts at 0, is incremented once per copied character, and is bounded by the same loops.

Where the player still has Help_NumberOwn at 0, the code instantiates Help_NumberOwn_Gm and parents it under Cavas_Trasform2, keeping worldPositionStays false. The local is called game1. Naming it Help_NumberOwn ties it to the prefab and the PlayerPrefs key it relates to. A local variable can share its text with a string key without any clash. I should still check whether a field named Help_NumberOwn exists in the class. If it does, the local would shadow it inside that block. That is harmless as long as the block never needs the field, but it is worth a look.

In the hint handlers, the fallback branch for a player who cannot afford a hint declares a var such as Manger3 or Manger4 from FindObjectOfType<Manage_Menu>() and calls Shop_Manger() on it right away. The variable is never reused, so I'll collapse each into a single chained call. I could instead cache Manage_Menu in a field, but that would change when the lookup happens and could alter behaviour if the menu object is created or destroyed later. Keeping the per-call lookup preserves current semantics. If FindObjectOfType returns null, both forms throw the same way, so there is no new edge case. In MinezHelp3Coin, counterMinez1 drops its suffix. It still starts from the Odlar value, is decremented inside the 40-step loop, and feeds TxtShowOdlar.

Nothing outside this file depends on these names, since they are all locals. No other file has to change. A test, or a manual pass, should pin down a few things. All_Answer should still hold the answers' characters in order. The number-help popup should still appear under the canvas when Help_NumberOwn is 0. Each unaffordable hint should still open the shop. The coin counter should still count down from the stored Odlar value.